Reaching a rank can require one point more than it should. When a level's share times the maximum points should be a whole number, points exactly at that threshold sometimes fail to earn the level, and the "next level" target shows a point too high. Threshold boundaries need to be exact.

LevelFor and NextLevel both compute each level's threshold as Math.Ceiling(l.Share * max). They do this in binary floating point. For a share like 0.07 and a max of 100, the product can come out a hair above 7, and Ceiling then turns it into 8. A user with exactly 7 points is held at the lower rank, and NextLevel still reports the level as not reached. The problem is representation error in Share, not the rounding rule. Ceiling is still the right rule for shares that truly fall between integers.

I'll cast Share to decimal before multiplying. Converting a double to decimal rounds to about 15 significant digits, which probably brings 0.7 back to exactly 0.7, so the product is exact and Ceiling only rounds up real fractions. That is cleaner than subtracting an arbitrary epsilon, which would need tuning against max. Both methods must change together so that LevelFor and NextLevel never disagree at a boundary. The zero-share first level still yields a threshold of 0 for any max, including 0, so Last always finds a match. A test should check that points exactly equal to share times max, for shares that are awkward in binary, reach that level and that NextLevel moves past it. It should also check that a fractional threshold still rounds up.